The order tracking web service proxy in ws_belsaro_lorvinix_OrderTracking has no event handler types for its orderOverview and ordertrackingDetails completion events. Async callers cannot subscribe to these events, and the project probably fails to build. The proxy must declare these types so the asynchronous calls compile and can be used.

The generated proxy namespace ws_belsaro_lorvinix_OrderTracking ends with its event-args classes, which expose results through Get properties. There are args types named orderOverviewCompletedEventArgs and ordertrackingDetailsCompletedEventArgs. Nothing declares the delegate types that the async pattern needs to raise completion events with those args. This is probably why the proxy does not compile or cannot be subscribed to. The same gap shows up in the other web reference files I am fixing at the same time: vorlauf, login check, assortment, calculate price, order system and others.

I won't regenerate the whole proxy. I will add only the missing declarations, matching the generated style. Each gets a remarks comment and GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1"). The two Public Delegate Subs take (sender As Object, e As ...CompletedEventArgs) and are placed just before End Namespace. The names must match exactly what the client class expects, including the lowercase "ordertrackingDetails". I should check that the service client's event declarations reference these names. A build of the project is the real test.